On the company master page, any user can open a company's details by id even when that company belongs to another organisation. A user without edit rights can still submit the form and save changes. Users should see only their own organisation's company unless they are the main administrator, and saving should be refused with a clear message when editing is not allowed.

When the page loads a company, it builds a CompanyInfoDetail with only the Id and passes it to _commonCompanyMaster.GetCompanyInfo with IsObsoleteCondition set. Nothing narrows the lookup to the caller's organisation. OnPost goes straight into its try block and the caching and save work, whatever AllowEdit says. Hiding or disabling the save button does not help, because a form can still be posted directly. So the checks belong in the handlers.

For the load, I'll set OrgId from SecuritySession.UserProfile whenever UserId is not 1. User 1 keeps full visibility. I still need to confirm that GetCompanyInfo filters on OrgId when it is set. If the company belongs to another organisation, the list probably comes back empty and the foreach does nothing, so the fields stay blank. For the post, I'll return early when AllowEdit is false and set ErrorMessage to "You do not have permission to update", before any cache or save work runs. Tests should cover three cases. A non-admin asking for another organisation's id gets nothing. User 1 gets the record. A post with AllowEdit false changes nothing and shows the message.